The Boss_2 firing code is hard to read. Each shot stores the shot point in a local called `transform` and the spawned bullet in a local called `gameObject`. Those names hide the component's own `transform` and `gameObject` members, so a reader cannot tell at a glance whether a line means the boss or the bullet. Editing this code risks slipping in a bug that targets the wrong object.

I want these methods to read plainly, with names that say what each thing is. Gameplay must not change: spawn position and rotation, bullet power, shot counts and sounds all stay exactly as they are.

Boss_2 has three firing paths: a single shot from `shotPoint_1`, a single shot from `shotPoint_2`, and a coroutine loop. The loop fires from `shotPoint_1` while `numShoot < 20` and `totalDamaged < 2`. Each path copies the shot point into a local named `transform`, instantiates `bulletPrefab` at that point's position and rotation into a local named `gameObject`, and calls `BulletEn7.Init`. The single shots pass a power of 120 and the loop passes 2000. Because Boss_2 derives from EnemyBase, these locals share names with the inherited component members, so inside these blocks `transform` is not the boss's transform.

I considered keeping a local and only renaming it, for example to `point`. The shot point is already a plainly named field, though, so I will drop the alias and read `this.shotPoint_1` or `this.shotPoint_2` directly. I will call the spawned object `bullet`, which is the name some of the other shooters already use in their coroutines.

This holds because only the `Instantiate` call runs between the three reads of the field. In the loop, the old code re-read the field on every iteration anyway. A null shot point still fails at the first `.position` access, as before. The call to `Init` still takes the shot point's position, and the audio clip indices 4 and 9 stay the same. The odd `numShoot = 0` reset just before the `< 20` check in the single-shot methods is outside this cleanup, so I will leave it alone.

The same pattern of `transform` and `gameObject` locals shows up in Boss4gun, Enemy_Shooter_2, En_16, En_9, En_17 and parts of GameManager, so I will rename those in the same pass. In a few enemies a vague `num` counter becomes `numShot`. A test for the boss should pin down four things. Bullets spawn at the matching shot point's position and rotation. `Init` receives that position with power 120 or 2000. The loop stops after 20 shots or once `totalDamaged` reaches 2. The same clips play.